The action-kind enumeration is referenced under inconsistent member names across the printing and drawing code. Some sites write ActionSurchargeMoment and others ActionMoment. Some write ActionSurchargeBoussinesq and others the misspelled ActionSurchageBoussinesq. Some use ActionSurchargeTrapezoidal or ActionSurchargeLineic, and some use upper-case ACTION_ names. These sites cannot all agree with a single enum definition, and the mix makes the code hard to read and search. The action-table printing switch should use the enum's single, consistent member names. Labels and printed output must stay exactly the same.

The action-table printing code switches on _enumAction to pick a localisation key for _actionLibelle and to call the matching SetProperties…ToDisplay method. The cases currently use names like EnumActions.ActionSurchargeCaquot, ActionSurchageBoussinesq, ActionSurchargeMoment, ActionChargesTrapezoidales, ActionForceLineaire, ActionButon, through to ActionBracon3D. The final group, which has no column layout, begins with ActionNone.

The cause is naming drift in one shared enum. Other call sites name the same concepts differently. The drawing code asks for ActionMoment where this switch says ActionSurchargeMoment. The general-data printing asks for ActionSurchargeTrapezoidal and ActionSurchargeLineic where this switch says ActionChargesTrapezoidales and ActionForceLineaire. Another printing class uses ACTION_SURCHARGE_CAQUOT-style names. The Boussinesq member is even misspelled here. These cannot all agree with one definition, so I am settling on one set of names: the concept itself without the redundant Action prefix. Those are SurchargeCaquot, SurchargeBoussinesq, SurchargeGraux, Moment, ChargesTrapezoidales, ForceLineaire, Buton, Tirant, Encastrement, AncrageLiaison, AppuiSurfacique, Lierne, Dalle, and the 3D variants TirantScelle3D, Buton3D, Poutre3D, Lierne3D, Dalle3D, Radier3D and Bracon3D. The "none" member becomes NotSet. I am applying the same names at every call site.

One alternative would be to keep the old names and add aliases for each spelling. That would freeze the inconsistency and leave several names for each value, which defeats the point. Another would be to keep the Action prefix everywhere and only fix the misspellings. But the type name already says "action", and the drawing and general-data code is being moved to the short names in the same effort, so prefix-free names are the coherent target.

I must not touch the _actionLibelle strings. Values such as ".ActionSurchargeCaquot" and ".ActionSurchargeMoment" are probably suffixes for resource or translation keys. They are read later by the constructor and DrawTab, so renaming them would break the printed labels. Each case must keep calling the same SetProperties method it calls today; for example, Bracon3D still calls SetPropertiesBraconToDisplay. The members that stay in the no-layout group under their current names also need care: ActionCommentaire, ActionImageCorrecteur and ActionSurchargeArcBoutementRenversement. Elsewhere ActionAppuiSimple also keeps its name. I need to confirm against the enum definition that those members really are unchanged, or the build will fail there. I also need to check that this switch still has no duplicate case labels once names collapse. For instance, Moment must map to exactly one value, and the old surcharge-moment and plain-moment spellings must refer to that same member.

Beyond this file, every reference to the renamed members across the solution has to change together. That includes the drawing context initialisation, the general-data printing, and the other SurchargeAncragePrinting class. That class maps its Caquot case to SurchargeCaquotPhasage, so I should check whether that member exists in the enum and is distinct from SurchargeCaquot. Anything that persists these values by name rather than by number, such as serialised project files or string-based lookups, still needs a look, because renaming members would change their text form.

A test should pin down that, for each action kind handled by the switch, the label suffix and the set of displayed properties are the same as before the rename. This is best checked on generated documents or the PropertiesToDisplay list. It should also confirm that NotSet and the other no-layout kinds still fall into the group without a column layout, and that the numeric values of the enum members are unchanged where they are stored.